The base object field that holds each object's type code has the opaque name `a000`. Every constructor and every type check across the library reads or writes it. Because of that name, code like the parallelogram constructors or the legend lookup is hard to follow, and debugger displays show a meaningless label. The field should have a self-describing name, with every use across the library updated. Behaviour must not change.

Today each WelvirioParallelogram constructor sets `a000 = WelvirioLowObject.WELVIRIO_PARALLELOGRAM` and `a025` to the group-update constant before doing anything else. That covers the default one, the subtype one, the private clone and the message-reading one. Nothing at the call site says that `a000` is the type tag, and the surrounding comments have to explain it instead. WelvirioConnection already wraps it in a local `ObjectType` property for that reason. The fix is to rename the field in WelvirioObject to `object_type` and update every reference. A second alias property is the wrong move, because it would leave the cryptic name as the real one and spread the inconsistency further. In this file the rename touches only the four assignments. The values assigned, the call order with `obCreate` and `paReadWrite`, and the type being copied before the polygon in the clone all stay exactly the same.

The rename reaches well beyond this file. WelvirioVector, WelvirioFrame and WelvirioFunction assign it in their constructors. So do the data value classes, and the double data value's DebuggerDisplay string also names the field in text, and that string is not checked by the compiler. The legend traversal, the PostScript clip switch, the crosshair check, the font array walk and the Connection wrapper all read it. I'm leaving `a025` for a separate step. There is no behaviour to test, so a clean build is the main check. A quick run that creates, clones and reloads a parallelogram and confirms `object_type` matches WELVIRIO_PARALLELOGRAM would pin the constructors down.